Several test classes each keep a private copy of how a test gets the game going: a first launch into a falling run, or a later launch past the tutorial onto the main menu. The copies have drifted: some check that GO worked or that the main menu came up, some don't; consent is given in different ways; prefs are saved differently. One shared way is wanted, so every test starts from the same, checked state.

Each test class builds its own start-up. RunTests and PauseReviveTests tap consent, skip the tutorial, tap GO and assert that the tap found its button and that the grid is alive. BetweenRunsTests does the same taps without those asserts. For the main menu, PixelBookTests and ShopTests tap consent, set `showTutorial` plus their own extras, call `savePrefs()`, quit and relaunch, then assert the main menu. BetweenRunsTests' `StartAtMainMenu` instead sets `acceptedMigration` directly, saves with `savePrefs(true)`, and never checks which menu came up. I'll move both sequences onto `Game`, since it already owns the fresh start and every test class holds one; `Game` then needs the xunit `using` for its asserts.

The run start keeps the stricter version with both asserts. The main-menu start is harder because each class wants different state saved. Writing one helper per class would bring the duplication back, so I'll take an optional action that runs after consent and `showTutorial` and before the save. I'll give consent by tapping the consent buttons, as most callers already do, rather than setting `acceptedMigration`. I'll save with `savePrefs(true)` as BetweenRunsTests does. I still need to check that this argument doesn't change what the PixelBook and Shop tests read back, since they used the no-argument form. The per-class `StartRun` and `StartAtMainMenu` helpers then go, the `Player` helpers call the shared one, and the callers switch over. The existing tests are what pin this down: they should pass unchanged, and the two helpers now assert the GO tap, a live grid and the main menu for every caller.